The parser code is full of bare magic numbers for Java modifier flags (0x401, ~8, 2, 1, & 8) and hex error codes. These are hard to read and easy to get wrong. The code should state which modifier or error it means, so that readers and reviewers can check it.

Today JavaModifiers keeps the JVM access-flag constants (PUBLIC, PRIVATE, STATIC, ABSTRACT and so on) private to the class. The parser therefore repeats their raw values. MethodModifiers ORs in 0x401 for interface methods, NotStatic masks with ~8, the instance initializer is built with 2, the default constructor with 1, and the inner-class static check tests mod_flags & 8. Nothing ties these literals to their meaning. A mistyped flag would go unnoticed.

The smallest fix is to make the existing constants internal, rather than duplicate them in the parser or add an enum. The values stay the same, so every call site keeps the same behaviour. For example, PUBLIC | ABSTRACT is still 0x401, and ~STATIC is still ~8. The same spirit applies to the hex error codes: I'll write them in decimal (631, 1003, 1041, 145) so they match the documented error numbers. I'll also replace the token range in CheckToken with Token.ABSTRACT and Token.ASSERT. That range assumes the two tokens are adjacent, which is probably true and worth a look in the token table. No behaviour should change, so existing parser tests should still pass, and it is worth checking that the same error numbers come out.